The only test for compiled experts today drives the sandbox engine directly: it compiles a counter expert and feeds it candles through the engine's own calls. Nothing checks the path an expert actually takes when it is attached to a chart, where an expert host starts it, passes it ticks and stops it, and its Comment and Print output reaches the account monitor's notifications. A regression there would go unnoticed. I want a test that runs a compiled expert end to end through the host and checks init, tick and deinit behaviour, without duplicating the compile and candle setup.

The current test, CompiledExpertRunsInTheSandboxOnTheCandlesGiven, writes the Sayac source into ExpertCompiler.ExpertsFolder() under a name with the StringTable.No() extension, compiles it with CompileExpertDll and asserts the assembly path is not null, printing the errors if it is. Then it builds three candles by hand and talks to KumMotor through EaTanit, EaKur, EaOlay and EaBirak. That covers the engine itself. It says nothing about Experts.ExpertHost, which is what a chart uses to run an expert, or about how the expert's Comment and Print calls come back out through AccountMonitor.

A second test needs the same compile step, so I pull it into a small static helper that takes a class name and source, writes the file, compiles it and returns the assembly path, keeping the assert with the joined errors. I also want candles without spelling out each one, so I add a generator that builds n candles at i * 60000 ms with O = i, H = i + 1, L = i - 0.5 and C = i + 0.5. For three candles the closes are 1.5, 2.5 and 3.5, the same as the hand-written set. The opens and lows differ slightly from the old literals. The OnTick shown uses only Bars, Carpan and Close(1), which still gives 32.5. I still need to confirm that Sayac's OnStart reads only closes, so that the 3.5 expectation for t.start holds.

For the live test I compile a tiny Canli expert. OnInit calls Comment with "init " and Bars. OnTick prints "tick ", Bars, a space and Close(0). OnDeinit stores the reason in the global "canli.deinit". The host needs an AccountMonitor. I build it over an ApiSession pointing at a local port that should have nothing listening, so nothing real is contacted. The monitor's PositionNotified hook collects the comment text. TradeNotified collects titles starting with "tick", so unrelated notifications are ignored. The host also gets a fresh ChartPanel, a UzmanAyar naming the file and a ScriptRecord whose Label is the compiled assembly path, with a minimal KumTanim definition that has no inputs.

The host probably runs the expert off the calling thread. That is why the output goes into a BlockingCollection and each expectation waits with TryTake and a 20000 ms timeout, instead of reading straight after Start or Tick. Start with two candles should yield "init 2". Tick with three should yield "tick 3 3.5", which pins down that Bars follows the latest candle array and that Close(0) is the newest bar. Stop(1) is followed immediately by a check of the global variable, with no waiting. So the test also requires Stop to finish OnDeinit before it returns and to pass the reason through as 1.

Some edge cases worth keeping in mind. The numbers are formatted into strings, so "3.5" assumes the host's Print formatting is culture-invariant; if it is not, this test will show it. Global variables are process-wide, and the two tests use distinct keys, t.* and canli.deinit, so they do not collide. Each test writes its own file name, Sayac and Canli, into the shared experts folder, so they do not overwrite each other.

No production code needs to change for this. If the live test fails, that points to a real gap in ExpertHost or in how the monitor's notification hooks are wired, not a problem in the test setup.